The UI manager shows and hides the mission timer panel, but the remaining time is never written into it, so players can't see the countdown. The panel should display the remaining time as minutes and seconds. The manager should also build against the project's current audio access and ad setup.

UIManager can only toggle timerPanel on and off. Nothing writes timerText, so any mission that shows the timer shows stale or empty text. I'm adding an update method that takes whole seconds and formats them as minutes, a colon and two-digit seconds, so a value like 65 reads 1:05. I'm passing an int, not a float, so the caller decides the rounding and the label doesn't flicker between fractions. Negative values aren't clamped here. A test should pin down 0 → "0:00", 59 → "0:59", 60 → "1:00", and the zero padding on the seconds.

Two other things in the file need touching. The money-bag waiter calls AudioHandler directly, while the new mission controllers go through Game.AudioHandler, so I'm switching that call to match. The AdmobAdLib using also goes. I still need to check that nothing else in this file depends on that namespace, and that the mission controllers that call the timer update actually exist.